The drawing record writers are hard to read and maintain because the shared pieces have unclear names: the base record classes, the stream writer and its methods, the kind and bounds fields, and the compact-form check. Reading a record's write method means decoding calls like `LZGz`, `mZEN` and `LZGK` before you can tell what goes into the stream. I want these shared pieces to have names that say what they do, across every record type. The bytes each record writes must stay exactly the same, because readers depend on this field order.

Right now `dA7` derives from `LA5`, which derives from `lAp`, and writes itself through `Pkei(hAC writer)`. It first writes the kind via `BZG4`, then `zuZ3` as an int. It writes `fuZ7`, `TuZp`, `puZR` and `wuZU` as shorts, and six bytes. Next comes a point through `huNR`, then `HuZw` as a short or an int, `euZs`, the box `xZGG` through `duNU`, and finally `yuZ8`. All the width choices come from `LZGK()`. On `LA5`, that returns true when the box's right minus left and its bottom minus top are each `<= short.MaxValue`. The logic is fine. The cost is that every record repeats these unclear names, so each write method has to be decoded before it can be checked against the layout.

I'll rename only the shared vocabulary that every record uses. The writer becomes `DrawingRecordWriter`, with `WriteInt32`, `WriteInt16`, `WriteByte`, `WritePoint` and `WriteBounds`. The bounds struct becomes `RecordBounds`, with `Left`, `Top`, `Right` and `Bottom`. The base classes become `DrawingRecord` and `BoundedDrawingRecord`, with `Write`, `GetMetaClass`, `Kind`, `Bounds`, `WriteKind` and `IsCompact`. The base-point fields that `sAE` (`DuZ2`) and `IAv` (`yuZa`) each hold are unified as `BasePoint`. I'm leaving record-specific fields such as `TuZp`, and the base fields `zuZ3` and `fuZ7`, alone. Naming those correctly needs knowledge of what each field means, and guessing wrong would be worse than an opaque name. A bigger restructure, for example moving the compact/full branching into the writer, would change the shape of every record and risk the layout. A pure rename keeps the risk to compile errors.

Nothing about the bytes may move, and that includes the narrowing casts on `fuZ7`, `puZR` and `HuZw`. Changing the output is a separate question from naming. The comments that mention `LZGK()`, `uZGV`, `DuZ2` or `yuZa` have to follow the rename so they still point at real members. Each `MetaClass` has to rebase onto the renamed base meta class, and `GetMetaClass` return types change with it. Every other subclass of `LA5` and every caller that constructs `hAC` or calls `Pkei` probably needs the same update. The compiler should find them all.

The test I want is a byte-for-byte comparison of each record type's output before and after the rename. It should cover both forms: a box exactly `short.MaxValue` wide and tall, which stays compact, and one unit larger, which switches to the full 32-bit form. For `sAE`, it should include kinds 7 and 8, where `KuZI` is skipped, and a case with `WuZC` set.